When the repository creates a table, it marks the first mapped column as NOT NULL UNIQUE. Tables like the price entries, where several rows share the first column (for example the same idPapel at different sizes), therefore reject valid inserts. Table creation should put no uniqueness requirement on the first column.

Today the table-creation routine builds the column definitions from Colunas<T>(). It uses an indexed Select, and when the index is 0 it appends " NOT NULL UNIQUE" to the type that TipoColuna returns. So whatever property comes first is treated as a unique key. That works for entities whose first property is an id. It breaks PriceEntry: two rows with idPapel = 3 and different idTamanho collide, so GetBetween(3, 3) can never return both. I'll drop the index and the suffix so every column is just its quoted name and type. I could add a configurable key instead, but nothing asks for that, and guessing a key from position is exactly the fault.

One consequence is that inserting a duplicate id into a generated table no longer throws SqliteException. The test that expects that throw has to go. The price test should insert two entries with the same idPapel and check that GetBetween returns both (idTamanho, valor) pairs in order. How Insert assigns ids, for example the 11 it returns, probably doesn't rely on the constraint, but I still need to check that.